The update dispatcher's events and raise methods have opaque names such as RaiseHS, RaiseQE, YERaised and FDRaised. Callers can't tell what they signal, which makes selection, playback and progress code hard to follow and easy to misuse. They should get descriptive names that say what each one means.

In this file, after the selection bounds are updated (for example SelectionEnd set to right0), the code calls UpdateDispatcher.Instance.RaiseHS(). Sometimes it first calls RaiseWaveformRefreshRequested, and sometimes it follows with RaiseViewRefreshRequested. Judging by context, RaiseHS announces that the selection changed, but its name says nothing. I'm renaming it to RaiseSelectionChanged. This is a pure rename: no call moves or changes order, and the surrounding refresh calls stay as they are. Renaming is better than adding a wrapper that keeps both names, because a leftover cryptic alias is exactly what causes the confusion.

The same sweep covers the other dispatcher members. RaiseQE becomes RaiseIsPlayingRequested, RaiseZE becomes RaiseNoiseReductionFinished, the YERaised and FDRaised events become LoadProgressChanged and NoiseReductionProgressChanged, and their delegates become matching handler types. Every subscriber and unsubscriber has to change together, or the build breaks. The compiler is the main check here. A test only needs to confirm that a selection change still triggers the waveform and view refreshes as before.